The consumed-gift screen throws a null reference when the recharge awards manager has no activity with id 7, so the panel breaks instead of rendering. It should open normally in that case and simply show no reward rows and no activity description, while the time text and the rest of the panel still draw.

During setup the code calls `Control.rechargeAwardsManager.acts.TryGetValue(7, out act)`. When that lookup fails, `act` stays null. The existing comment even says so, yet `ShowArea` still reads `act.packs` as its first check inside the scroll group. It reads `act.des` again when it builds the fixed label at `guiRes.rects[29]`. The `act.packs` read throws on every GUI frame, so the `act.des` read is never reached.

I could skip drawing the whole panel, or fill in a default activity object during setup. But the condition that gates the rows already exists, and the intended result is just to drop the activity-specific content. So I'll add `act != null` to the `act.packs != null` condition, and fall back to an empty string for the description. The label still shows `actTimeDes`. The scroll groups and `sideHeight` are left alone, so the begin and end group calls stay balanced. I'll also update the setup comment to describe the new behaviour.

Other uses of `act` elsewhere in the class, such as click handlers, probably need a look too. A test should open the panel with no activity 7 and confirm that nothing throws and the rows are empty. It should also confirm that an existing activity still renders its packs and description.